The silica-inhibitor scaling metric still uses the old unit names: a "ParticlesPerMillion" species subunit and an "English" unit system. The neighbouring scale metrics (silica solubility, MgSiO3, CaSO4) now use one shared vocabulary: the common species subunits and the SI/US unit-system keys. This metric should use that same vocabulary so it builds against the shared units and serves its display units for both SI and US users. Every threshold, dose curve, colour band and recommendation it produces must stay exactly as it is now.

This metric compares tower-water silica against a solubility limit that depends on basin temperature. Below the low temperature the limit is a 150 ppm plateau. In the middle band it is 1.35 times the Celsius temperature plus 136.5. Above 32.222 °C it is held at 180. When silica is at or below 300 ppm and over its solubility, the metric works out an inhibitor dose from a quadratic in silica, clamped at 175 ppm. It then rates the actual SiO2Inhibitor_2 level against that dose, and above 270 ppm it adds a warning. Every one of those quantities is built or read through `SpeciesSubunit.ParticlesPerMillion`. The display-unit table is keyed by `UnitSystem.SI` and `UnitSystem.English`.

The problem is vocabulary. The sibling metrics are moving to shared names. Silica constants use `SpeciesSubunit.MilligramPerLiter` instead of per-species `GperL`. The CaSO4 dosages use `SpeciesSubunit.Ppm` instead of per-type `Subunit.ppm`. Unit-system keys are `SI` and `US`, and `Metric`, `USCustomary` and `English` are no longer used. This file is the odd one out. It probably won't compile once the old member names go away. Even if it did, a table keyed by `English` would probably miss when the preferred unit is `US`, and the display-unit lookup would fail with a missing key. I still need to check exactly where `trueUnitSi` and `trueUnitInh` come from, but they most likely index this table.

The fix is a rename: `ParticlesPerMillion` becomes `Ppm` everywhere in the file, and the `English` key becomes `US`. The silica solubility and MgSiO3 metrics switch silica to `MilligramPerLiter`, and I could follow them here. I won't. This metric's thresholds, the 175 ppm clamp, the DOSEA/DOSEB/DOSEC quadratic and the recommendation resources are all written in ppm. Changing the subunit would quietly reinterpret those numbers, or would require a conversion I have no reason to add. Keeping ppm and only renaming keeps the arithmetic identical. The CaSO4 change shows that `SpeciesSubunit.Ppm` is the shared member for exactly this kind of dosage value.

Behaviour must not move. The comparisons stay as they are: `<=` against the 300 ppm ceiling, the rounded `>` against 270 for the warning, and the unrounded `>` against 270 in the yellow branch. The `solFactor > 1.0` gate and the `tempFactrCalc` scaling are untouched. One visible side effect is that the display-unit strings come from `ToString()` on the enum member. The text handed to `FormatResource` therefore changes from "ParticlesPerMillion" to "Ppm". I need to check that the resource format strings don't rely on the longer name.

Beyond this file, everything that reads the old names has to change in the same sweep. That includes tests that build `Silica` or `SiO2Inhibitor_2` with the old subunit, and any caller that passes `UnitSystem.English`. I should search the solution for both names before calling this done.

A test should run the metric with the preferred unit set to `US` and again to `SI`, and confirm that neither throws on the display-unit lookup. It should pin the numbers. Silica exactly at 300 ppm still takes the inhibitor path. Silica just above 270 ppm gets the not-recommended warning and is no better than yellow. A dose exactly equal to the requirement gives a ratio of 1.0 and rates green. At 175 ppm the dose is about 0.80 ppm before the temperature factor, and at 200 ppm about 2.24 ppm. A basin temperature just under 32.222 °C gives a limit close to 180, so there is no jump at the boundary.